Building the queue for a web, or for all webs with an empty WebID, in one direction and without conflicts currently means spelling out both conflict flags every time. Callers, including the outbound awaiting-state queue, want a simpler way to get that queue, so the usual case reads clearly and cannot get the flags wrong.

Today ReplicationQueue has one constructor that takes a web and direction. It also requires ConflictsOnly and IncludeConflicts. So any caller that wants the ordinary queue of a web, or of all webs when WebID is Guid.Empty, has to pass false, false explicitly. The derived OutboundAwaitingStateReplicationQueue mirrors that signature and forwards to it. My plan is a five-argument overload that chains to the full constructor with both flags false. I prefer that over optional parameters because the existing signature and the derived class's matching constructor stay untouched.

The derived queue needs a matching five-argument constructor that forwards to the new base one. Other subclasses probably need the same if callers use them that way, and that still needs a look. A test should check that the short form gives the same contents as passing false, false, both for a specific WebID and for Guid.Empty.